The invite-a-friend's-daughter test only taps the visiting girl and sends her home. It never opens her status detail panel or closes it. I want the test to go through that detail view first and then check that tapping still brings up the send buttons. That detail path is probably affected by the accompanying changes and is currently untested.

The test accepts the invite from Friend2 for the daughter feature. It then checks that no SendButton(Clone) is on screen, taps Rose, and expects the send buttons with toggle_Active, bt_Release and bt_Send. After that it clicks bt_Send and listenerOK and asserts that dicInviteChar no longer holds key 10. Nothing in this path touches the Detail button or the StatusDetail(Clone) popup. Detail handling for an invited character probably changes elsewhere, so that interaction needs coverage inside the same scenario as the invite.

I am putting the extra steps into the existing game.Do call instead of writing a separate test. That way they run on the same screen state, with Rose already placed by the invite. The calls are click Detail, then click StatusDetail(Clone)/listenerClose, then tap Rose. This order also checks something useful: after the popup is opened and dismissed, the tap should still land on Rose and not be swallowed by a leftover overlay. The existing assertion on the exact SendButton(Clone) hierarchy pins that down. The assertion that sending removes key 10 from dicInviteChar stays as it is.